The Sales vs On Hand report shows each item's beginning quantity, sold quantity and on-hand quantity. It leaves out how much is already on order, so buyers cannot tell whether low stock is already being replenished. Add the quantity on order to each row.

Today xrSaleOnHand lists Begin Qty, Sold and On Hand, then Sales, Cost and Margin. It takes these from the cSalesByItem row object. That object sets OnHand from the store record's LocationOHQty. When it groups rows, it uses mCountedStock so that each stock record's quantity is added only once, however many receipt lines share that record. The store record also carries OnOrderQty, but nothing reads it. So the report has no value to show for stock on order.

I'll give cSalesByItem an OnOrder property. It gets filled in the two places OnHand is filled: the constructor, and inside the mCountedStock guard in Update. That means a group row counts each record's on-order quantity once, the same way it counts on-hand. Then I'll add an On Order number column right after On Hand, sized like it. Existing expectations for the line text move by one field. A test should check that the store record's on-order quantity shows up between On Hand and Sales.